The ToolBox validation helpers still point at the old Sysarel regex holder, but the object layer has moved to the Paseo namespace. This file needs to follow, so that property and variable-name validation compiles and keeps checking names against the same kind of pattern.

IsValidProperty and IsValidVariable each pass their input to RegExpTools.RegexEvaluate, using static patterns on SysarelRegexObjects: Property and SysarelVariableNameOnly. The rest of ToolBox is moving to the PaseoObjects namespace. FormulaComputor, the comparison code and Expression now use PaseoRegexObjects and PaseoCustomType. Once the old holder is gone, these two calls fail to build. The comparison code also calls PaseoRegexObjects.GetDateTimeRegularExp, so RegExpTools itself probably has to keep RegexEvaluate, since both helpers still depend on it.

The fix is a rename in place: point both calls at PaseoRegexObjects.Property and PaseoRegexObjects.PaseoVariableNameOnly. I am not adding a compatibility alias for the old names, because the other files switch outright. I still need to check that this file's using directives resolve PaseoRegexObjects, and that both members exist with the same static shape. A test should confirm that valid and invalid property names and variable names get the same true or false results as before.